The FindEvents overload that takes group IDs cannot be told to skip ignored time-and-attendance events, page its results, filter by reader number, or pass extra parameters, even though the inner overload can. A report needs to filter by groups and also set these options. The group-aware call should support the same options as the inner overload and pass them through.

Today the group-aware FindEvents turns groupIds into user IDs. If UserIds is empty it uses the group's users; otherwise it takes the intersection of the two lists. It then calls the inner FindEvents with only the basic arguments, and applies onlyWithPersonalDetails at the end by keeping only events with UserId > 0. A caller that needs group filtering plus withoutIgnoredTAEvents, Offset, Limit, ReaderNumbers or parameters has no way to pass them. The report has to call the inner overload and lose group filtering. I'll add those parameters with defaults: withoutIgnoredTAEvents false, onlyWithPersonalDetails false, Offset 0, Limit 500000, ReaderNumbers null, parameters "". I'll forward them unchanged to the inner call.

One catch: onlyWithPersonalDetails is currently the fourteenth parameter. Putting withoutIgnoredTAEvents ahead of it changes positional meaning. An existing call that passes a single bool after UserTokens would now be setting withoutIgnoredTAEvents, so I have to check every caller. The report call gets GroupIds plus an extra false. A second problem is that the personal-details filter runs after Offset and Limit are applied. A page can therefore come back short, and filteredCount probably counts events that the filter later drops. A test should cover group intersection, forwarding of each option, and that filter.